The hand-built control templates in the Input controls (the Container border template, its title presenter, and the other hand-written builders) do not behave like generated ones. Their elements are never treated as template members, so TemplatedParent bindings don't reach the control and the controls render or update wrongly. They should reach the control as generated templates do.

Today this builder makes a Border named "Container" around layoutRoot and passes it to TemplateNames.Register, which only collects named elements into one NameScope on the root. BuildTitle returns its ContentPresenter bare, even though it binds ContentTransitions, HorizontalContentAlignment and VerticalContentAlignment. None of these elements goes through MarkupHelper.OnTemplateMemberCreated, so the runtime probably never treats them as template members. Their TemplatedParent bindings were set before any templated parent existed and don't resolve to the control.

I'll pass __settings into Register, which now marks each element and each brush it holds as a member and sets its TemplatedParent bindings again. The title presenter is a separate subtree and needs no name scope of its own, so it goes through an Adopt path that does the same marking with no scope. The other hand-built builders (slider, radial gauge, ColorPickerButton) take the settings the same way. Tests should check that bound values such as the gauge's value text and the range selector's thumb positions follow the control's properties.